Free time loaded when a user signs in, or when the app signs them in automatically, shows the server's UTC times instead of the device's local times. After the user saves free time in the app, it is held in local form, so the same free time appears differently depending on how it reached the session. Separately, times sent to the server use the zone's standard offset even on daylight-saving days, so they land an hour off. Free time and event times should always read and save correctly in the device's local zone, including across daylight saving.

Today, three sign-in paths take the first entry of `user_free_time` and put it straight into `SessionManager.UserFreeTime`. These are the normal login, the second login path, and `AutoLogin`, which builds a `FreeTimeEventResponse` by hand. The server sends those dates and times in UTC, but the comment I'm writing reflects that `CreateEventViewModel` keeps the value in local form after a save. Because of this, the session holds UTC after sign-in and local time after an edit. Anything that reads it, such as the free time page or the check that decides whether a value really changed, compares or displays mismatched forms.

I convert once, at the point where each path stores the value, with a small static helper that rewrites the four string fields in place and returns the same object. The alternative is to convert wherever the session value is read. That would make every reader guess which form it holds, and the edit path already writes local time. Normalising on load keeps a single form in the session. The helper joins the date and time and parses them with `DateTime.Parse`, which gives an Unspecified kind. `ToLocalTime` treats that as UTC, which is the reading I want. It applies the zone rules for that specific instant, so daylight saving is handled per date. I convert date and time together because a UTC-to-local shift can move the day, and converting them separately would leave a wrong date. Output goes back as "yyyy-MM-dd" and "HH:mm:ss". I should check what happens if the server ever sends empty date or time strings, since `Parse` would throw there.

The outgoing side has a matching bug in the event view model. The offset suffix uses `TimeZoneInfo.Local.BaseUtcOffset`, which is the standard offset and ignores daylight saving. I switch it to `GetUtcOffset(from1)` and `GetUtcOffset(to1)`, so each end of the range gets the offset for its own date. The existing "+-" replacement still covers negative offsets, and I update the comment to match.

The tests need to run in a zone away from UTC that is actually in daylight saving on the day under test. Otherwise the base and actual offsets agree and the bug hides. I'll set `TZ` to New York when it is in daylight saving on that day, and to Sydney otherwise, then clear the cached zone data. I'll restore the original zone on dispose. The review-page date test and the "free time is changed only when a value was changed" test should then pin down both directions.